The MP_v09 and TP_v07 document classes each keep their own private copy of the same two helpers. One helper turns a map into XML bytes for a database column, and the other reads it back. The copies are identical, so any fix or change to how map columns are stored has to be made twice, and the copies can drift apart. I want one shared implementation of map-to-column serialization that both documents use. Stored data and behaviour must stay exactly as they are, including a missing map being written and read back as null.

Right now the MP_v09 class builds the `replace into tmp9` statement by passing Draft, Schema, Geodesic, Redistribution, SRZUonKPT and SGP through a private static MapToXml. It returns null for a null map and otherwise calls MSF.SerializeObj2XML(map, false, false). When loading, it sends cols[1] through cols[6] to a private XmlToMap. That calls MSF.ConvertToBytes and, if bytes come back, deserializes them as a ClassMap. The TP_v07 class has byte-for-byte the same pair of helpers for its Draft, Schema, Geodesic and SGP columns. Nothing is broken, but the null contract and the serializer flags live in two places.

The natural home for these helpers is ClassMap itself, as public static ToXml and FromXml. The conversion belongs to the type being converted. Both document classes already reference ClassMap, so no new dependency appears. A separate utility class or an extension on MSF would also work, but putting the helpers on ClassMap keeps the "map ↔ DB column" knowledge next to the map. I'll move the bodies over unchanged, with the same `false, false` arguments and the same `as ClassMap` cast. That keeps existing rows readable and keeps new rows identical. Then I'll delete the private copies in both files and point every call site at the new methods. The ordering around DraftSign, where it is saved before Draft is reassigned and restored afterwards, stays as it is.

The edge cases are the nulls. A null map has to write a null column. A column that ConvertToBytes turns into null has to give back a null map, not an empty ClassMap. A payload that does not deserialize as a ClassMap also yields null through the cast. A test should round-trip a populated ClassMap through ToXml and FromXml and compare the result. It should also check null in both directions, and ideally save and reload an MP_v09 and a TP_v07 with some maps absent, to confirm those properties come back null.